The BentoForm code does not build. Several calls pass named arguments that match no real parameter, and some leave out arguments the method still requires. I want every call to line up with its method's actual signature, keeping the current behaviour, so the app compiles and runs again.

In this part, SetGap(int px, bool save) has no default for save. The gap slider's release callback calls SetGap with only the pixel value, so that call cannot compile. Making save default to true fits that callback and the menu comment, which says the second callback uses SetGap's default. The drag callback needs to say save: false, not persist: false. Further down, the new-web-tab path calls CreateWebSlot with preloaded: false. No parameter has that name; elsewhere the third parameter is used as quiet.

I could rename the argument to quiet:, but passing false by position changes nothing and survives later renames, so I'll do that. The rest of the call stays positional. Other files have the same kinds of mismatches (newTab, insertAt, returnHome, save versus forget) and need their own fixes. I still need to confirm each name against its declaration. The first check is that the project compiles. After that, dragging the gap slider should not save until release, and a new web tab should still open in its chosen box, or the first box with room when that one is full, and take focus.